When I open the test dialog for selected devices, it fills in from the memory image the project last saved, not from what is actually on the device. After I write new settings such as a touch duration and reopen the test, the form shows the old values. The test should reflect the device's current memory, falling back to the project's copy only when the device doesn't respond.

The test entry point currently builds its sorted map of images with project.DeviceImage(id) for each picked device. That copy is whatever the project held last. Anything written to the device since then is invisible, so reopening the test shows stale fields. I'll read each device over the bus with LDSBuslib.Protocol.Master.ReadEEPROM(bus, id) instead. The bus is already in scope here. It also already feeds the later call that catches IOException, so a read fits the existing flow.

A device may not answer, and I don't want a single silent device to abort the whole test. So I'll wrap the read in a small helper that catches IOException and returns project.DeviceImage(id). I'm only catching IOException, which matches the error type this method already handles. The one-type check by Extractor still runs on the merged images. A test should write a value through the form, then call LDSTest again with a fresh ReadEEPROM and assert that the reopened CTP40 form shows "250" in textBox_touchdurationshort. One other file drops its now-unused LDSBusProject using.